In PlayScreen, a few local variables have terse abbreviated names: rind for the relaunch indicator, and is_dm and dp_active in FixedUpdate. They make the code harder to read at a glance. They should get descriptive names, with behaviour left exactly as it is.

In the relaunch handler, the code finds the RelaunchIndicator with FindObjectOfType, stores it in a local named rind, and calls Init(dir) on it. In FixedUpdate, is_dm holds the profile's debug-mode flag and dp_active holds whether debug_panel's GameObject is active. The two are compared to show or hide the panel. The abbreviations force a reader to work out what "dm" and "dp" stand for. I'll rename them to relaunch_indicator, is_debug_mode and is_debug_panel_active, which match the snake_case style already used for fields such as last_launch_rot_dir.

This is a purely local rename inside method bodies, so nothing outside the file depends on these names and no other file needs editing. The conditions must keep the same logic: activate the panel when it is inactive and debug mode is on, and deactivate it when it is active and debug mode is off. I need to make sure each negation stays attached to the right variable. No new behaviour means no new test. Existing play-mode behaviour around the debug panel toggle and relaunch indicator direction should be unchanged, and a compile check is the main verification.